The receipt helpers in TerminalExtensions (HasErrored, IsTransactionApproved, CancelKeyPressed, HasTimedout, RequiresInitialization, GetTransDateTime, Serialize, HasCompleted) sit in a static class, but callers can only use them as plain static calls that pass the receipt in, such as TerminalExtensions.HasErrored(receipt). The same holds for the Moneris Cloud result helpers. Driver code should be able to call them directly on the object, as receipt.HasErrored() or result.IsTransactionApproved(). That reads better and keeps terminal and Moneris drivers consistent. What each helper returns, and when, must stay exactly as it is now.

TerminalExtensions is a static class with static methods that each take a TerminalReceipt, but none of them marks that parameter as the receiver. So despite the class name, each one has to be called through the class name with the receipt as an argument. The helpers already work together that way: CancelKeyPressed and HasTimedout look at receipt.ErrorCode against TerminalException.ErrorCodes.PosPad and only then call GetPosPadError on ErrorMessage. IsTransactionApproved, going by its comment, reads the response code only when there is no error and the terminal marked the transaction completed.

The smallest fix is to add the this modifier to the receipt parameter of every public helper. I could instead add instance methods on TerminalReceipt or write a wrapper type, but the class is already a static class built for extension methods, and extension methods keep the logic in one place. Existing static-style calls still compile, because an extension method can also be called as a normal static method. That means callers inside this class, and any others elsewhere, keep working without edits. I'll do the same for MonerisCloudResponseExtensions on MonerisCloudResult so both families read alike. That file also drops MonerisCloudResultEventArgs; I still need to check that nothing else in the project uses it.

Edge cases: an extension method can be called on a null receipt without a NullReferenceException at the call site, but every body dereferences the receipt, so the failure just moves into the method. That matches the current behaviour when null is passed. I also need to confirm that no other static class in the namespace defines extension methods with the same names on TerminalReceipt, or calls would become ambiguous. Tests should show that receipt.HasErrored(), receipt.CancelKeyPressed() (PosPad error 401) and receipt.HasTimedout() (PosPad error 400) give the same results as the static calls. They should also check that RequiresInitialization still returns false for non-PosPad errors.